Each game's localized-text component uses its own enum and its own lookup method name on LocManager. This one uses LocType with GetLocString. Another game's component also declares LocType, so LocType means different things in different places. The lookup API is also inconsistent across games. Game 11's label component should use a game-specific text-id type and the common lookup method, like the other games do, while its behavior stays the same.

Right now UGUIGame11LocText keeps a public LocType locType and an int locID. SetKey and SetLocKey cast a LocType into locID and refresh. The refresh resolves the string through LocManager.GetLocString. If locID is positive it is cast back to LocType; if it is zero or negative, locType is used. The problem is that LocType is shared by name with another game's component, which calls GetDes with it. The method names also differ across games, and the type isn't specific to Game 11. The other games are moving to per-game enums that share one GetText method. For this file I will switch the field and both setters to BanderSKTextId, and call GetText in both refresh paths.

I'm not adding an overload or an alias that keeps LocType around, because that would keep the ambiguity alive. The locID > 0 precedence and the null/empty and "<br>" handling stay the same. One edge case: the enum's integer values must match the old LocType values for Game 11. Otherwise existing serialized locType values in scenes and prefabs, and callers that pass raw ints to the int setter, would resolve to different strings. I still need to check that. Callers of SetKey and SetLocKey also need updating. A test should confirm that a positive locID and a serialized locType both resolve to the same strings as before.